Several game enums are missing values that other parts of the game need. Map cells cannot be marked as infected ground. Entities cannot be flagged as defensive, as joinable while neutral, or as the wreckage left by a dead body. The map drawer's pieces have no values, so the theme cannot find a template for each piece by name. Those features cannot work until these values exist.

The cell-flag enum currently ends at Lava = 0x4000, and Structure combines Building, Door and Wall. I put the infected ground marker on 0x8000, the next bit up. That way it stays clear of the existing flags and of Structure. The entity-flag enum mixes low bits with high ones such as Inflamable, Explotable and Pickable at 0x10000000 and above. I want the defensive, neutral-joinable and wreckage markers on 0x40000, 0x80000 and 0x800000. Before settling on them, I still need to check the members of that enum that I haven't read, to make sure none of these bits is already taken. Wreckage is meant to be the only bit set on a dead entity's body, and I'll document that next to the value so code that tests it knows what to expect.

The piece enum currently stops at Cross = 16, and the new values continue from 17 to 33. The theme looks up templates by each value's name, so the identifiers must match the template names exactly, odd spellings included. A test should check three things: the flag bits don't overlap each other or existing members, the piece values are unique, and every piece name resolves to a theme template.